The agent's extension category lists leave gaps. Only some categories can be reached, and an extension can fall outside every list. Tools that show extensions by category therefore need all ten groups, and every extension should appear in exactly one of them. It should also be impossible to set an extension's group to "None" or to an invalid group value.

At present the test's category checks only confirm that a weapon extension shows up in WeaponUsageExtensions and that the list is sorted by name. The agent probably exposes only a few category properties, and filtering by group can drop extensions whose group matches no listed category. The fix is to expose one property per ExtensionGroupsEnum member: Corporation, Electronics, Engineering, Finances, Industry, MineralExtraction, NexusManagement, Relations, RobotControl and WeaponUsage. Each should keep the existing sort-by-name behaviour. Extension.Group also needs to reject None and undefined values by throwing InvalidEnumArgumentException, so that no extension can end up outside every category.

The test should check three things. First, no category is empty. Second, the sorted names of all ten categories combined equal the sorted names of agent.Extensions, which catches both duplicates and omissions. Third, assigning None to a group throws. Comparing sorted name sequences rather than sets makes a duplicate fail the test. I still need to confirm that the extension data gives every group at least one member. I also need to confirm that any place that builds extensions with the None group gets fixed.